In the trade account view, the right-click popup menu ignores the selection in the transactions grid and has no edit or cancel entries. The trade admin windows offer both. Users want to select an open order in the account view and cancel it from that menu.

The account view class, which the test builds as TradeAccountView, overrides DisplayGroup and _setCaption. It does not override MainActionSymbols or PopulateMainPopupMenu, so its main popup menu is only what the base class builds. That menu knows nothing about the rows picked in its embedded transactionsUC. The grid control probably already exposes MainActionSymbols and a PopulateMainPopupMenu that adds the edit/cancel items, since the admin windows get them that way. Delegating to it is simpler than rebuilding those items in the view. I route MainActionSymbols to transactionsUC and, after calling the base, let the control add its items, passing through explicit Symbols when given and otherwise the grid's selection. The List<MTSymbol> in both signatures also explains why System.Collections.Generic has to be imported.

A test should rest a far-off limit BUY and find its row in the view's grid. It then selects that row, preloads the menu and checks that "Cancel Transaction(s)" is enabled. Clicking it should bring the order to Canceled. The menu looks up the symbol in the app's store, so the test has to set that store up and restore it afterwards.